The ticket list's tap handling no longer matches the ticket status model the app now uses. The old uppercase values, such as the available-for-purchase, processing and plain active states, and the "next purchase today" activation state, are gone. Tapping a ticket must again do the right thing for each state. An expired ticket offers re-purchase through the cart. An active ticket past its expiry date shows the expired message. A pending ticket shows the processing message. A paused ticket keeps its handling. An active ticket opens. A purchased ticket that can be activated now opens the activation flow.

The tap handler is one if/else chain on `ticket.Status`. The first branch queues `AddToCart` on the main thread without awaiting it, for tickets that could be bought. Next, an ACTIVE ticket whose `ExpiryDate` is before `DateTime.Now` gets an "Expired" message, and its wording depends on whether `ActivationsRemaining` is greater than 1. PROCESSING shows the "Pending" message. PAUSED has its own try/catch block. Plain ACTIVE calls `OpenTicket`. The final branch checks only `DateCanActivateState == NEXT_PURCHASE_TODAY` and then copies fields into a DetailModel for the activation modal. The status model now uses Expired, Active, Pending, Paused and Purchased, and the activation state has an OK value. The old names no longer fit, so each branch needs mapping onto the new values.

The mapping is mostly one to one. The buy-again path becomes Expired, which reads better anyway: an expired ticket is the one to re-purchase. The last branch is the real change. Before, the activation state alone decided it. Now I want it to require `Status == Purchased` and `DateCanActivateState == OK`, so the activation modal only appears for a bought ticket that can actually be activated. Any other combination falls through and does nothing. I am keeping the branch order, because the expired-active check must still come before plain Active. Otherwise an expired ticket would be opened.

The activation page that follows also needs its status check moved to the new order-detail value. `SaveActiveTicket` and `DisplayErrorMessage` calls there probably need their new signatures too. Tests should cover each status: Active with a past expiry shows the message and does not open, and Purchased with a non-OK activation state does nothing.